Moving an exported PMS request to history misbehaves when a hotel channel keeps no export log. For a channel with zero log-export days, its history rows in twnh_lexch stay behind instead of being purged. The history copy also drops the agency code and name. Each channel's request should move on its own, with history honouring that channel's log days.

Today the second purge statement deletes from twnh_lexch where lexch_id is in a subquery that selects lexrq1.lexrq_id. The subquery joins twnh_lexrq, twnh_eclg and twnh_lexch on echh_id, but it returns request ids and compares them to channel-line ids. Those ids come from separate guids, so the delete probably matches nothing, and twnh_lexch history outlives the channel's expo_days. The fix is to select lexch1.lexch_id, the key of the table being deleted. I'm keeping the existing join and its conditions, including the expo_days > 0 filter, and only correcting the selected column.

The insert that copies rows into the history table lists PMS columns up to pms_svna and leaves out pms_agen and pms_agna. I'll add those two to the column list, and the select feeding it needs matching source expressions in the same positions. The test should export a request for two channels, one logged and one with LogExportDays = 0. Moving the logged channel should leave only its own live request gone and a history row with status and room. Moving the unlogged one should leave no live or history rows.